The enemy AI routines in PVEAIController name their tower lists with opaque labels: renlianTowers for the Red faction's towers, lanlianTowers and lanlianTowerCandidates for the Blue faction's. Nothing in those names says which faction they hold. Readers have to check each GetTowersforFaction call to learn that one means the AI side (Red) and the other the player side (Blue). That makes the targeting and reinforcement logic hard to follow and easy to misread. Every one of these locals should be named for the faction colour it holds, and the AI's behaviour must stay exactly as it is.

Every AI routine in this class starts the same way. It fetches the Red faction's towers from pveManager.GetTowersManager().GetTowersforFaction(FWUIFactionColor.Red). It stores them in a local called renlianTowers, sometimes as a copy made with new List<GameObject>(...), and sometimes also fetches the Blue faction's towers into lanlianTowers or lanlianTowerCandidates. It is unclear what those names are meant to convey. They do not match the enum values the lists come from, so the reader keeps translating. The comments around them already speak of "owned" towers and "the player's" towers. That suggests the intended meaning, but the identifiers don't back it up.

The fix is a mechanical rename of locals only. renlianTowers becomes redTowers, lanlianTowers becomes blueTowers, and lanlianTowerCandidates becomes blueTowerCandidates. I name them after FWUIFactionColor.Red and FWUIFactionColor.Blue, not after roles like "aiTowers" or "playerTowers". The colour is exactly what each call filters on, so the name can't drift from the data. Role names would encode an assumption about which colour the AI plays, and that assumption is only implied by this class. If roles turn out to matter, a later change can layer them on. For now the colour names are the least surprising choice.

Every method keeps its control flow as it is. The selection-sampling loop that walks from the last tower down, the Mathf.Min clamp on fromCount, and the distance-ranked Sort on sqrMagnitude all stay unchanged. So do the soldier-count sorts that pick the first and last entries, and the rateSeed > 60 split between blueTowers[1] and blueTowers[0]. Several methods remove the chosen tower from the list inside a foreach and then break at once. That pattern stays exactly as it is, since changing it would change behaviour. I also leave the existing comments, including the Chinese ones about dispatching when two or fewer towers remain, because they describe logic rather than the variable names.

Before renaming I need to check one thing. PVEAIController is a partial class, so another part of it may already declare a field or property called redTowers or blueTowers. A local with the same name would still compile but would silently shadow that member, which is worse than the names I'm replacing. Inside each method, redTowers and blueTowers must also not clash with an existing local or a lambda parameter. The anonymous delegates passed to ForEach and Sort do not capture these locals, so no reference inside those delegates needs renaming.

Nothing outside these methods should need to change. The names are all method-local, and I expect no reflection, serialization or string-based lookup to depend on them. Even so, a quick search of the project for "renlian" and "lanlian" is worth doing. It would catch any log strings, editor tooling or sibling partial files that use the same labels and should follow the same convention.

For verification, the main guarantee is that the project compiles and that no reference to the old names remains. Any tests of the AI should show identical behaviour before and after, seeded with fixed UnityEngine.Random state where possible. They should check that the same source and target tower IDs appear in the FWUIDispatchInfo lists in the attack, reinforce, upgrade and rebalance paths. They should also check that the early returns still fire when Red has no towers, or at most one tower where two are needed.